In the numeric text box, keystroke validation judges each key as if it were typed at the end of the text. That ignores the caret position and any selection. Users get wrongly rejected or accepted keys. For example, typing over a selected value or starting a negative number with "-" fails. The decimal-digit limit is also skipped whenever text is selected. Validation should match what the text will actually become.

Right now the KeyPress handler checks Decimal.TryParse(this.Text + e.KeyChar). That is only right when the caret sits at the end and nothing is selected. If the caret is in the middle, or a selection is about to be replaced, the string being parsed is not what the box will contain. Keys get blocked or allowed for the wrong reasons. Later, the limit on digits after the comma is applied only when SelectedText.Length is zero. The reason given in the code is that the key replaces the selection, but with a selection present the limit simply isn't enforced.

I'll build the real candidate text by removing SelectionLength characters at SelectionStart and inserting the key there, then parse that instead. A lone "-" doesn't parse as a decimal but is a valid start, so I accept it explicitly. With the candidate now accounting for the selection, the selection guard on the decimal-count check can be dropped. That check works on ss, so I still need to confirm ss is derived from the candidate. Tests should cover typing mid-text, replacing a selection, the leading minus, and exceeding _MaxNumerAfterComa with a selection active.